Clean up readability in the drawing board code without changing behaviour. Misleading local names (a parsed timestamp called `name`, an index called `commandControlCommandIndex`), a bare magic version byte when writing record data, redundant casts and needless temporaries make the record and replay logic harder to follow and maintain.

In the method that picks the latest `*.record` file, the value parsed from the file name is held in a variable called `name`, though it is compared as a timestamp. I rename it to `timestamp`. When compressing record data, the writer emits 0xFF and then a literal 2 as the format version. The `RecordDataVersion.VERSION_2` enum value exists, so I write that, cast to byte, instead. The byte on disk stays 2, so readers need no change, provided the enum's underlying value really is 2. That is worth a quick check or a round-trip test that asserts the second byte. The login path builds `bool result = true` only to return it, so it can return true directly.

Related tidying elsewhere follows the same goal. In the replay code I drop casts that do nothing. The `(int)` on `bytes.Length` and `dat.Length` does nothing because Length is already int, so `w.Write` writes the same bytes. I also remove the uint→int→uint round-trip on `ReadUInt32`, which does not change the value. In the time table builder I rename `commandControlCommandIndex` to `lastSlideCommandIndex` and delete the unused `timeSpan`. I also reword the tick comment so it no longer points to BuildTimeTable. A test should confirm that written records and decoded timestamps stay byte-for-byte the same.